The slider control's constructor and its mouse-down handler carry single-use temporaries and an inconsistently cased local (RunningSliderStream) that make short, simple logic harder to read. As part of a wider tidy-up of the toolkit's controls, this code should read directly, with consistent naming, while loading the same embedded image and computing exactly the same Value from a click.

Today the constructor stores the executing assembly in _assembly only to call GetManifestResourceStream once, and keeps the stream in RunningSliderStream, a local in PascalCase unlike the rest of the code. I can call Assembly.GetExecutingAssembly() inline and rename the local to runningSliderStream. The resource name "CloudToolkitN6.RunningSliderLong.png" must stay exactly as it is, because the comment above it notes that a mismatch yields no stream. Slider_MouseDown copies e.Location.X into x, computes valueFloat, truncates it into value and assigns Value. I can fold that into one assignment using e.X.

The arithmetic has to stay identical. Casting e.X to float makes the division by the int expression Width - distanceFromBorder * 2 a float division, so the explicit cast on the divisor is redundant. The (int) cast still truncates after multiplying by 1000. Behaviour at the edges, such as a control exactly twice the border wide or a click inside the border, is unchanged by this. OnValueChangedByUser must still fire only from the mouse press, not from setting Value in code. A test should pin the example in the comment: a click at x 369 on a 748-wide control with border 5 sets Value to 500 and raises the user event once.